Starting a data migration with no network connection still shows the migration screen, as if codes had been registered, though nothing was sent. The player is left with codes that don't work. Offline, the start should do nothing visible, and pressing start again once connected should work.

In DataMigrationManager, the start path turns on buttonFilter, calls InitDataMigration, then calls SendDataMigrationData and ignores its result. After that it always starts the WaitGoModelChangeing and WaitDisplay coroutines, so modelChangeingScreen appears whether or not registration succeeded. I'll have SendDataMigrationData report success as a bool. On failure I turn buttonFilter back off and return before the coroutines start, so the same button can simply be pressed again. The alternative would be to check reachability before InitDataMigration. I'd rather gate on the send's own result, because that covers any other way the send can fail. I still need to check what InitDataMigration sets, DataMigrationingFlag in particular, so that a failed attempt doesn't leave the flag set.

The test boots a device and opens the screen. It presses ModelChange and sets Application.internetReachability to NotReachable, then presses StartDataMigration. It asserts that neither modelChangeingScreen nor buttonFilter is showing and that SystemData.DataMigrationingFlag is false. It then restores reachability, presses again, and expects the screen shown, the flag set, and no engine exceptions.